On report templates in the ReportTemplates namespace, the page header disappears on the last page. That final page then has no logo, title, or the participant and condition details. Every page, including the last, should show the full header so a printed or exported report reads consistently.

In the template's setup code, pageHeaderSection1 holds the header content: the logo picture box, name and condition labels, exercise text, and several text boxes. It is given a height of 6.945 cm, with a DimGray border colour and solid top and bottom borders. Its PrintOnLastPage is set to false, so the reporting engine leaves the header off the final page. A multi-page report therefore ends with a bare page. I want the header to render on every page, so I am flipping that flag to true. The items, styling and height stay as they are.

Another template in this namespace has a page header with the same false setting, and it needs the same fix so the reports agree. Other templates may have the same issue and still need a look. A test should render a report long enough to span several pages and check that the header appears on the last page. It should also check the single-page case, where the first page is also the last, and confirm the header shows there too.